In the sales-order list, an operator without the table-tool right still sees the tool buttons on the order grids (draft, audited, generate sales slip, completed). The unaudit button is already hidden when the operator lacks that right, but the grid tools ignore their right. These buttons should appear only for operators who hold the "表格工具权限 / 使用" right, as they do elsewhere. That way the list matches the operator's rights. A test should confirm that, with no rights, both the unaudit button and these table tools are hidden.

In the order list's loadPacket, the code reads the operator's unaudit right with HaveRight("审核单据管理", "反审核") and switches btn_反审核.Visible to match. Nothing there touches the grid tool buttons dgvToolButton_订单草稿, dgvToolButton_订单审核, dgvToolButton_订单生成销售单 and dgvToolButton_订单完成, so they stay visible whatever rights the operator holds. The fix is to read HaveRight("表格工具权限", "使用") next to the unaudit right, keep the result in a field beside _isHave_单据反审核权, and set the four buttons' Visible from it. I am putting this in loadPacket rather than spreading it through event handlers because all the "direct rights" switching already lives there. I am leaving the tool button of dgv_订单对应的销售单 out, since the form's load already switches it, and a comment will say so.

For the test, I give the rights object a fresh, empty os_Right and restore the previous one in a finally block, so other tests are unaffected. I set both right fields to true first. That way, reading them back as false proves loadPacket actually recomputed them and did not just leave defaults in place. The controls are private fields, so I reach them and loadPacket through reflection.

One catch is that the form is never shown. A control's Visible getter then reports false whatever it was set to, because it follows the parent chain. To read each control's own setting, I detach it from its parent before asserting. Each assertion carries the control's name so a failure points at the button concerned. I also update the class summary to mention these list buttons.